Several identifiers across the codebase are misspelled, which makes the code harder to read and search. In this file, the parameter of both SetupNewDecisionVersion overloads is spelled "changeEvalulatorDecision" instead of "changeEvaluatorDecision". Similar typos in local variables and parameters elsewhere include "faliure", "Dsiplay", "Failere", "Failured" and "Intervatls". The names should be spelled correctly so people can find and follow them, and behaviour should stay exactly the same.

Both SetupNewDecisionVersion overloads take a ChangeEvaluatorDecision parameter named changeEvalulatorDecision, which has a stray "l". The overload that takes EnterpriseDefaults passes it to ApplySeedDefaults and then to the one-argument overload. That overload reads Decision.DecisionType and calls AddChangeEvaluatorScenarioToDecision with "Base Case" on both branches of the if. The typo only hurts readability and text search. I rename the parameter to changeEvaluatorDecision everywhere in both methods and leave the logic as it is.

Both branches of the DecisionType check do the same thing. Merging them would be a behavioural cleanup, not a spelling fix, so I leave that check alone here. The same kind of rename goes into the other areas: the failure mode type parameter in GetFailureModesString, the display name in SetFailureModePatternInUse, the hidden-failure probability local in the inspection calculation, the first-failure downtime rate in the inventory optimiser, and the cloned interval list in the lifespan code. A parameter rename could break callers that use named arguments, so I still need to search for calls that pass changeEvalulatorDecision: or the other old names by name. Everything compiles the same, so no new test is needed. The existing tests that build a new decision version should still produce exactly one "Base Case" scenario.